When the framework plug-in is deactivated, the online help service it registered at activation remains registered. Deactivating it should remove that service, and activating it again should register it anew. Without this, a plug-in cycle leaves a stale help service in the service manager.

Right now, activation registers a new OnlineHelpService(mApplication) with the ServiceManager. Deactivation calls UnregisterService on a second, separately built OnlineHelpService. That second object is not the one that was registered, so the unregister probably finds no match, and the original service stays in the manager. I think the service manager matches by instance, not by type. I should still check that. Either way, removing the exact object we added is the correct fix and does not depend on how matching works.

My plan is to keep the registered instance in a field, mOnlineHelpService, and pass that same instance to UnregisterService. The null check on ServiceManager stays the same on both paths. A test should activate the core plug-ins, check that ServiceManager.OnlineHelpService is non-null, deactivate the framework plug-in and check that it becomes null, then activate again and check that it is back. That sequence proves the cycle works in both directions.